The background camera snaps to the opposite side when the main camera's yaw passes 180°. For example, at 190° it swings to about −51° instead of continuing to about 57°. It should keep turning smoothly with the main camera at the parallax fraction, at any heading.

Right now the update reads `target.eulerAngles.y`, which Unity reports in 0–360. It then computes `Mathf.LerpAngle(0f, targetYaw, parallaxStrength)`. `LerpAngle` takes the shortest path from 0. So at 170° it yields 0.3 × 170 = 51, but at 190° it treats the target as −170 and yields −51. The parallax fraction of a wrapped angle is discontinuous at 180°, and that is the jump. Moving the wrap point elsewhere won't help, because any wrap breaks when it is scaled.

I'll keep a continuous yaw for the target in a field. Each frame I add `Mathf.DeltaAngle` between the stored value and the current euler Y, then multiply that unwrapped value by `parallaxStrength` directly. The final smoothing can stay on `LerpAngle` against the camera's own current yaw, since that comparison is fine with wrapped values. A test should put the main camera at 170°, let it settle, move it to 190°, settle again, and expect the background at about 57° rather than about −51°.